The board's visual and audio effects on an LFO need end-to-end coverage, and nothing checks them yet. The expectations are these. While the player rides the trapar, the board emits particles, trails and the trapar sound. Boosting lights the thruster flames, switches to the boosting clip and tells other clients. Sharp yaw enlarges the side splashes, which settle back afterwards. A swell leaves the bow-shock colour alone. Crouching to stop everything tells the others too. Without a test, regressions here slip through unnoticed, and multiplayer peers see effects that don't match.

The existing tests in EffectTests cover animation state, for example that "fly_akimbo" plays and that "aa_up" is enabled. Nothing follows the particle and audio side of the board through a full ride. I want one scenario that spawns an LFO and lets it settle for a few seconds. It then reads the ParticleControl from the children and the LFO's AudioSource, and it drives input through Host. That way the test exercises the real update paths, with no calls into ParticleControl by hand.

The sequence checks each transition once. At rest on trapar, particles2 emits and trailCenter generates sections. The trail mesh has more than 12 triangle indices, which should mean it is actually building. trailLeft uses a texture from TexArrayLoader.traparSide, and the clip is "trapar" and playing. Pressing Sprint should enable the left thruster's emitter and its light, swap the clip to "boosting", and log the PartBoost(True) RPC to Others. Yawing fully pushes particlesLeft.maxSize to 5. Releasing returns it to 2 and stops the flame. For the swell, I set bowShock's colour to white myself after GameSetup.SendSwell(true). The colour should stay white while isSwelling is true, and the normal colouring should resume once the swell is off. Crouch should stop particles2, the centre trail and the sound, and send EmitState(2).

The timing values are guesses at how long each transition needs. The 0.6 s after Sprint and the 0.1 s steps may need tuning against however fast the code ramps. The thruster lookup path "hips/thruster_L" and the literal RPC log strings also still need a check against what NetworkLFO and Host actually produce. Clearing the yaw axis before the next step keeps that step from leaking into the swell checks.